The full TelCIO configuration cannot describe the FTP, mail and proxy settings stored in Planification.config. This model file also still imports a namespace from before the move to SolsaNor. Loading and saving the whole configuration should round-trip every one of these sections unchanged. Passwords must stay encrypted on disk, and no existing key may be lost.

The configuration model file imports Elvivio.TelCIO.Model, but everything around it lives under SolsaNor.TelCIO. I expect that import no longer resolves after the rename, so I point it at SolsaNor.TelCIO.Model. The file declares the root object with TelCIOPassport, Products and Miscellany, all inside one region. It has no shape for the FTP, mail or proxy blocks that the loader and saver need to fill. I add one plain class per block, each in its own region to match the existing ones. Every property is a string except FtpConfiguration.IsActive, because appSettings values are strings and keeping ports as strings avoids parsing empty or malformed values. The proxy keeps the Domaine spelling because the code that uses it is probably keyed to that name.

On the saver side, config.Save with ConfigurationSaveMode.Modified probably drops or skips keys that were not touched. I switch it to Full so a save writes back the whole appSettings section. The tests have to pin down three things. First, a populated configuration passed through SaveFull and read back with GetFullConfiguration serializes to identical JSON. Second, no plaintext password appears in Planification.config. Third, loading twice leaves the set of keys in the file unchanged.